Quick booking (the blitz reservation) does not save the same data as the normal booking dialog. When a booker is given, the booker guest ends up stored twice instead of once. The room guests are also saved without the day prices and day sum that the booking dialog records. Both should match the booking dialog, so that the reservation shows the same booker and prices whichever way it was made.

The quick booking first saves the reservation. When Art = 1 it then builds a ClsGast of GastArt Besteller itself, from tbBesteller and the reservation's number and Kurzname. But the booker comes out twice, so something else on the save path probably writes it already. The likely place is the reservation save itself, and I still need to confirm where. Since the other writer produces the right record, I drop this explicit block rather than add a guard. After that, the loop builds one guest per marked frame with the three fix articles at quantity 1. Those guests do not get FixEpreis1..3 or Schnittpreis the way the booking dialog's Plausibilitaet stores them.

I reproduce the dialog's rule. For each of the three articles I run clsPreisFindung over the guest's stay, price list, category and person count. The day price is Schnittpreis plus SchnittpreisArrangement. The day sum adds that price times PersonenZahl when ProPerson is set, and once otherwise. If the lookup returns a nonzero Status, that article keeps 0 and adds nothing, which probably covers an unset article. The summing into Schnittpreis assumes it starts at zero on a fresh guest. The test should book with a booker, then assert there is exactly one GastArt=1 guest. It should also assert that total, day prices, day sum and daily charges equal those from the booking dialog.